The shared record-result enumeration (RecResults) now uses a new, smaller set of member names, and the unqualified ChangeLog reference has become ambiguous. As a result, the purchase order browser form no longer builds. It needs to compile against the new names without any change in behaviour:
- Deleting a record should still report success only when the delete statement actually runs.
- The detail dialog should still refresh and re-sort the list only when something was recorded.
- The change-log command should still open the record's history by its avatar id.

The form tracks each operation's outcome in a RecResults local. The delete handler starts at RecResults.Cancel and switches to RecResults.OK only after the delete command's ExecuteNonQuery. If an exception occurs, it rolls back, resets to Cancel and rethrows. InvokeDetailDialog also starts at Cancel and refreshes the browser only when the result is not Cancel. The change-log handler calls ChangeLog.ShowRecordChangeLog with the avatar id from the current row. Those enum member names are gone from the shared enumeration, and the ChangeLog name probably now resolves to more than one type, so the file fails to compile.

I'll map each old name to its replacement rather than add aliases to the enum. Aliases would keep two vocabularies alive across every form. Here the mapping is direct: Cancel becomes Cancelled and OK becomes Success. That keeps every comparison the same, including the "not cancelled means refresh" check and the rollback path that marks the result as cancelled before rethrowing. For the change log, I'll fully qualify it as RalbeRio.Data.UI.ChangeLog instead of adding a using alias. That matches how the other forms are being fixed and makes the intended type obvious where it is called.

Other browsers that use the enum need the same renames, and any that read Profile may need it qualified as well. Semantics matter more than names where several old members collapse into one, so those call sites still need a look. Tests should confirm:
- A successful delete returns Success.
- A failed or empty delete returns Cancelled.
- A cancelled detail dialog leaves the list untouched.
- The change-log command still opens the history for the selected row's avatar id.